Two gaps in the main window's menus. The Help menu only lists the PDF help files, so once a user closes the introductory dialog there is no way to bring it back without restarting. Add a Help menu entry, "Úvodní dialog", at the end of that menu that reopens it. Separately, administrators cannot control, per task, which main-menu items are available; the mail menu, for example, cannot be turned off for one task. The task configuration should support this with a per-task menu line in the config file, written as ULOHAMENU#task#menu item#flag. Such lines must be kept when the configuration is edited and saved.

Today the Help menu (Hlavni.MenuNap) holds the three HELP entries from the configuration, prgsimul.pdf, ZENRAFEN.pdf and licence.pdf, followed by one item with no tag, probably a separator. The first UI test pins all four tags exactly. I want a final item labelled "Úvodní dialog" that opens the intro dialog again. Once that item exists, an exact tag list is fragile, because whatever sits between the help files and the new item could change. So the test should check only the first three tags in order, and then check that the last drop-down item's text is "Úvodní dialog". That ties the test to what the user sees, not to the internal tag of the new item.

For per-task menu control, the config already has per-task line types such as ULOHARUN and ULOHAHELP. These are parsed, edited in FrmConfig, and written back with empty trailing fields filled in. A new ULOHAMENU line of the form task, menu item name and flag fits that pattern better than a separate settings store, since it travels with the task and reuses the same loader and saver. I still need to check the places that read, apply and write config lines. Unknown menu names and tasks with no ULOHAMENU line should leave the menu unchanged. The "N" flag presumably hides the item.

The config test is where round-tripping gets pinned down. It seeds "ULOHAMENU#A#MenuUlohaMail#N" next to the existing lines and runs the edit-and-save dialog. It then expects the line to come back as "ULOHAMENU#A#MenuUlohaMail#N##", written before the ULOHARUN and ULOHAHELP lines. The saver therefore has to emit menu lines first within the task, and pad them to the normalised field count like the other types. Sorting and editing of the other rows must stay exactly as the test already expects.